The actuation slider's tick handling has two problems. With a TickFrequency below 0.1, changing the target value throws a divide-by-zero error. Also, when the track adorner is first created, it does not show the current target value until that value next changes. The slider should handle small frequencies without crashing and draw the right state as soon as it appears.

Today OnChangedTargetSliderValueChanged scales both the new value and TickFrequency by 10 and truncates each to an int before dividing. A frequency such as 0.05 becomes 0, so the integer division throws, as the existing comment already admits. I want to keep the scaled integer path for normal frequencies, since its truncation behaviour is what the current tick counts rely on. Only when the scaled frequency comes out as 0 do I fall back to dividing the raw double value by TickFrequency and truncating that. If TickFrequency is itself 0 or negative, I return 0 ticks instead of dividing. The existing subtract-one-and-clamp logic then applies unchanged.

Separately, the increase adorner is built with a fixed tick count, but nothing pushes the current TargetSliderValue into it. So I call the change handler right after creating the adorner, passing the current value as both old and new. Tests should cover a frequency of 0.05, a frequency of 0, ordinary values like 2.5 with frequency 0.5 giving 4, and the initial draw right after template setup.